Several local variables in the zombie movement script have names that say nothing about their purpose, and this makes the spawning and drift logic hard to follow. One name is a transliterated phrase that most readers cannot parse. Another is a bare "zz" that tracks the farthest zombie on the z axis. One line also ends in a stray double semicolon. These should be renamed so that each name states what the value means. Game behaviour must not change. The point is to let future maintainers read the movement and respawn code without having to work out what each variable is for.

In ZombieMovement's update loop, each zombie with a positive z position gets a small sideways nudge. It is stored in a float named kakayatotam. That float is -0.005f when the zombie's x is above 0.5f and 0.005f when x is below -0.5f, so it pulls the zombie toward the centre line. It is then added to the x component of the per-frame move, along with PlayerMovement.Serfing*-0.05f. In two other branches, a zombie being recycled scans the whole zombies array for the largest z, keeps it in zz starting from 0, and respawns at that value plus 2 with a random x between -15f and 15f. Its health is also reset from Zombie.GET_HELTH. The logic is fine. The names are what hide it.

I want names that describe the role of each value rather than comment on it, so I'll use towardsMiddle and farthestZ. I thought about pulling the duplicated farthest-z scan into a helper, since the same loop appears in two branches. I'll hold that back for now. This pass is purely about naming, and a structural change would make it harder to confirm that nothing else moved. The stray ";;" after the second assignment is only an empty statement, and removing it has no effect on behaviour.

Some edge cases have to be preserved exactly. When x is between -0.5f and 0.5f inclusive, neither condition fires and the nudge stays 0. The farthest-z scan still starts at 0, so if every zombie is at z 0 or below, the respawn lands at z 2. Both copies of that scan are declared inside their own else blocks. Using the same new name in each will not clash. The renames don't touch public fields such as zombies, speed or health, so other scripts that read ZombieMovement.health are unaffected.

The same cleanup runs alongside this in the shooting and zombie stats code, with names like damageMultiplier, killMultiplier, prize and health. The new names here follow that style. No runtime behaviour should change. The best check is to play a level before and after and confirm that zombie drift toward the middle, respawn distance and health reset all look identical. A test, if there is one, should pin down that the sideways offset is ±0.005f outside the ±0.5f band and that a respawned zombie lands 2 units beyond the current farthest z.